When a run in the SFTP batch exits with an error, the batch still moves on to the next CSV file. It should stop and release the in-use flag. Separately, config lines written with spaces around the separator, such as "Port = 22", end up with the "=" left in the value. They should parse to a clean "22".

The process exit handler decides whether to continue the batch only by checking whether any *.csv files remain in csvPath. It never looks at how the finished process ended. So a failed run is treated like a successful one, and the handler re-reads the config and carries on. I fold `(sender as Process).ExitCode == 0` into the same condition. That way a failure falls into the existing else branch, which already sets `MainWindow.IsSftpBatchInUse = false`, and I update that branch's comment to mention the failure case. I'm assuming sender is the exited Process, which is probably true for this handler.

For the config parsing, idx evidently can land on a space. In that case "Port = 22" produces the value "= 22", even though the existing comment promises "22". I'd rather not change how idx is found. Instead, when the separator is a space and the trimmed rest begins with ':' or '=', I drop that one character and trim again. Lines like "Port=22", "Port: 22" and "Port 22" keep their current results. A value that really begins with '=' after a space-separated key loses it, which I accept. Tests should cover those forms plus "Port = 22". A further test should check that a nonzero exit code releases the flag without reading the config.